The Pridatro page code-behind carries a pile of using directives it doesn't need, among them Syncfusion calendars, inputs, navigations and graphs, OpenXml Presentation and Math, and CDS.CommonClasses.Dto. They clutter the file, invite ambiguous type names and tie it to packages it doesn't use. The file should import only what it actually references, with behavior unchanged.

This code-behind in EasyQBlazor.Pages.Pridatro imports namespaces it probably never touches. The unused ones are Syncfusion.Blazor.Calendars, Inputs, Navigations and Graphs, DocumentFormat.OpenXml.Presentation and Math, and CDS.CommonClasses.Dto. The OpenXml and Syncfusion namespaces are broad, so they raise the risk of ambiguous names against our own types. They also keep the page tied to packages it has no real use for. Other pages are getting the same cleanup, and the stale FENVAVEL namespaces elsewhere are moving to the CDS ones. I'll do this file as part of that pass rather than with a blanket IDE "remove unused usings" across the whole project, because I want to check each removal by hand.

I keep CDS.CommonClasses.Data, CDSBooking.Api.Dto, the EasyQBlazor namespaces, Microsoft.JSInterop.Infrastructure and the Console alias. The Console alias still decides which Console the file resolves, so it stays. Razor markup doesn't see the code-behind's using directives, so no component tag or type in the matching .razor file could have relied on a removed Syncfusion namespace. The check is a clean build with no new errors or ambiguity warnings, plus a quick smoke test that the page still renders.